Graphs in the main viewport grid are fixed in place. A graph cannot be torn off into its own window, cannot be dropped beside another graph, and a floating window cannot be closed to bring its graphs back. Users want to arrange graphs freely across windows, while the main grid always keeps at least one graph.

Right now MainViewportGridViewModel builds a ViewportViewModel for each member header and adds it to MainGrid. The only wiring is header.Closed, which removes that viewport. Nothing listens for a header going floating or for a dock request on the viewport, so tearing and docking never happen. I want this behaviour kept outside the grid view model. A separate docking helper owns it and gets a reference to the owner, because it needs MainGrid and ViewportGrids. AddView only has to hand each new viewport to that helper's Track.

Construction order matters. The helper is created before MainGrid exists, and AddView(Scope) runs before ViewportGrids is assigned. Track has to touch only MainGrid at that point, which is why it only sets glyphs, subscribes and refreshes CanTear. Tests should cover that the last main-grid member can't tear and that a float opens a new grid. They should also cover that a dock goes before or after the target by edge, and that closing a floating grid returns its members.